The MyDac sources are full of casts that do nothing: integer literals wrapped as `(ushort)(1)`, `Parser.CurrPos()` results cast to `int` before going into `int` variables, `FieldDesc.Length` cast before `IntToStr`, and `TDateTime` arithmetic cast back to `TDateTime`. This noise makes the default-value parsing and the count-query rewriting hard to read and review. I want these redundant conversions gone across the MyDac code, with behaviour left exactly as it is. The parsed date/time defaults, the SQL positions and the assertion messages must come out the same.

Today the statement-rewriting code stores `Parser.CurrPos()` into `SelectStart`, `FromStart` and `SelectEnd` through an explicit `(int)` cast. The default-value conversion for MySQL temporal columns passes literal month, day, second and millisecond values as `(ushort)(1)` or `(ushort)(0)`. The TIME branch wraps its hour fraction in two nested `TDateTime` casts. The DATETIME branch casts `Res + t2` and `Res - t2` back to `TDateTime`. None of this changes what the code computes. It only hides the real logic, such as the sign handling for negative TIME values and for dates before the epoch.

The casts can go because the target types already line up. Constant integer literals convert implicitly to `ushort` when the value fits, and 0 and 1 do. Assigning `CurrPos()` straight to an `int` compiles only if it returns `int` or a type that converts implicitly to `int`. Other MyDac code I plan to clean the same way, such as `PosSelect`, `StartPos` and `aReturnsBeginPos`, relies on that too, so I still need to confirm the declared return type of `CurrPos`. For `IntToStr(FieldDesc.Length)` I need to check which overload gets chosen, so that the text of the assertion message stays the same. For `TDateTime`, I am relying on its `+` and `-` operators returning `TDateTime`. That needs a look at the type's operator definitions before I drop the outer casts.

I keep every cast that does real work. `(ushort)(TCustomMyDataSetService.GetMySQLPartAsInt(...))` and `(ushort)(ConvertYear(Def))` narrow an `int` to `ushort`, so they stay. `(TDateTime)(... / 24d)` turns a `double` into a date value and also stays. Only the outer cast around the whole subtraction or addition goes. I would rather not add a helper or change the `TryEncodeDate` signatures to accept `int`. That would change APIs and behaviour just to tidy call sites, and a cast-only cleanup keeps the risk near zero.

The risky cases are overload resolution and operator semantics. Suppose `IntToStr` has both `int` and `long` overloads. A `ushort` argument then still binds to `int`, which matches the old explicit cast. In the TIME branch the order of operations must stay the same: the negated hour fraction minus `Res` for a leading '-', and the hour fraction plus `Res` otherwise. I also keep the bounds logic exactly as it is, including the `int.MaxValue` fallback for `SelectEnd` and the `Res >= (TDateTime)0` check.

The same cleanup runs through the other MyDac units. It covers `IntToStr` calls on `FieldNo` and `DataType`, `CurrPos()`/`PrevPos()` arithmetic in the LIMIT rewrite and the parameter splitter, and the connection pool manager construction. It also covers `FInsHeader` and `Columns.Count` in the loader, and the null-byte offset math in `GetNull`/`SetNull`. Each of those needs the same check: the cast must be a no-op for the declared types, not a hidden narrowing or overload choice.

The build itself catches most mistakes, since a cast that was needed would now fail to compile. Tests should still pin behaviour. They should parse TIMESTAMP defaults of each supported length (2, 4, 6, 8, 10, 12, 14, 19) and compare the results to the current output. They should check that an unsupported length still raises the assertion with the same message. They should cover a negative TIME default like "-01:30:00" and a DATETIME before the epoch, where the time of day is subtracted. Finally, they should check that the generated count SQL and the LIMIT-to-0 rewrite produce the same strings as today.